The remote store fails off Windows because saving or loading its persisted data calls Windows-only data protection. The remote feature should be able to read and write its store on other platforms too, while Windows keeps its current behaviour and existing stored data.

Today `Protect` and `Unprotect` always go through `ProtectedData` with `DataProtectionScope.CurrentUser` and the `Entropy` value, with `Protect` base64-encoding the result and `Unprotect` base64-decoding its input first. That API is Windows-only, so any `Save` or load of the store breaks elsewhere. I want to gate each call on `OperatingSystem.IsWindows()`, the same check now used for the WPF dispatcher in `RemoteSession.OnUi` and `RemoteService.KeepAwake`. On Windows the path stays exactly as it is, so stores already on disk still decode. Off Windows the bytes are simply base64-encoded and decoded as they are. A separate per-platform protection scheme would be more work than this change needs.

One edge case is a store written on Windows and then opened on another OS, or the reverse. Those strings do not round-trip, and probably the load path should be checked to see how it handles a failure. Tests should confirm a Protect/Unprotect round-trip on each platform. They should also confirm Windows output still decodes with `ProtectedData`.